Two things go wrong around timed lines and saves. A line that moves on by itself after a delay still moves on while a menu such as Config is open over it, so the player comes back to a later line than the one they left. And when a save made at a point with no music is loaded into a game where music is playing, that music keeps playing. Returning from a menu should restart the wait on the same line, and a load should bring back the saved silence.

After the choice in the start story, the next line shows the black background and goes on by itself to "And so the night ends." on the room background. The timer behind that auto-continue probably keeps running when the player opens Config from the talk box. When they come back, the story may have already moved past the line they left. The fix I want is for the auto-continue not to fire while a menu covers the line, and to start its wait again from the beginning on the way back. That way the black background is still showing when Config closes, and the next line only comes after a fresh wait.

The music problem is similar. A load probably only starts music when the save names a track. A save with no track then leaves whatever the current game is playing. The load has to treat "no music" as something it restores, which means stopping the music player. I need to check which path handles music on load and make the empty case stop playback instead of skipping it.

For the test, I extend the start flow. Right after the choice, I check for the black background, open Config, go back, and check that the black background is still there. Then I check that the room line comes after the wait. On the room line, which has no music, I save to slot 1. Later I start a new game, load that slot, and assert that the music player reports nothing playing. I use "?? ''" because the line may be null when the player is silent.